When the connection is to a SAP HANA server, looking up the database user name and client host name fails or returns nothing usable, because the query is SQL Server specific. The lookup should work on HANA as well as on SQL Server, so user and host information is available for both.

Right now, when either m_databaseUserName or m_hostName is still null, the code runs the fixed query "SELECT system_user, HOST_NAME()" through SboRecordsetHelper.RunQuery. Those are SQL Server functions, and HANA does not understand them, so on a HANA connection the lookup probably errors out or leaves both values unset. The connection string object already carries a ServerType, so I can pick the query from m_connectionStringObj.ServerType and leave the rest of the block as it is. For HANA I select CURRENT_USER, plus CLIENT_HOST from M_CONNECTIONS filtered to CURRENT_CONNECTION. Every other server type keeps the current query.

This assumes the HANA query returns the same column order, user first and host second, because the code that reads dataTable afterwards stays as it is. It also needs the connecting user to be able to read M_CONNECTIONS. If that view returns no row, the RecordCount > 0 check already handles it. A test should run the lookup against HANA and against SQL Server and check that both values are filled in on each.